Code across the project refers to the same screen shapes through many different ScreenUtility.AspectRatio member names: SP, _16x9, Aspect16_9, SmallWide, SIXTEEN_NINE, HEIGHT_LONGER, THREE_TWO, NORMAL_2, UNDER_16x10 and RATIO_TYPE_1_1. Comparisons should use one consistent naming for the ratio values, so the checks read clearly and can't drift apart.

In AdjustScrollContentsBottomObj.Start, the cast of ScreenUtility.OriginalAspectRatio is compared against AspectRatio.SP. On a match, the tab is moved down by the full Utility.GetScrollAditionalY() and the bottom collider is shifted as well. The comment says the collider moves by half. The Japanese comment marks this as smartphone-only, which is the tall 16:9 case. Other call sites name what is probably that same ratio _16x9, Aspect16_9, SmallWide, SIXTEEN_NINE or HEIGHT_LONGER, and they name 3:2 THREE_TWO, NORMAL_2 or UNDER_16x10. I am settling on RATIO_16_9, RATIO_3_2 and OTHER, matching how the enum is being renamed.

Here I swap SP for RATIO_16_9 and update the English comment to match. The branch logic and the offsets stay as they are. The cast looks redundant, but I leave it alone. Every remaining reference to the old names elsewhere needs updating at the same time, or the project won't compile. A test should pin down that on a 16:9 device the tab still moves by the full additional Y. On any other ratio, nothing should move.